Three faults in the dewarping view item need fixing, and the existing tests should catch them. When the client exits, the closed view item still stays registered for environment messages, so it is kept alive and can keep receiving replies. When one frame fails to draw during step-wise playback, the error is reported but playback then stops: later Next/End commands are never served. After a camera is picked in the properties panel, the presets box is hidden until the next Init, even though a camera is now set. Each case should behave correctly and be checked.

The exit test checks that the plug-in lists on the definition are empty after client.Exit(), but nothing checks that the view item control left EnvironmentManager.Instance. On close the control sets _transform to null and clears its config, but it does not unregister _ResponseMessageParser, so the entry stays in the manager's private _receivers list. I will keep a reference to client.ItemControl before exit. After exit I will read _receivers by reflection and assert that no entry's MessageReceiver has that control as its Target. Reading a private field is brittle, but the list is the only place the registration shows.

For the draw failure, the error branches in the control's frame loop set err and move the bitmap back to _bitmapVideoSourceNext. They probably never clear _requestInProgress, so the loop thinks a request is still pending and ignores every later command. To cause the failure in a test, I will null out the _renderer field of the DSDK_AIO transform by reflection and send "Next". I will then wait for _pictureBoxStage, which probably serves as the error display, to become visible. Before that I pump until it is hidden, so the result does not depend on earlier state. Next I restore the renderer and wait until _nextCommand reads None. Then I send "End" and expect the time to reach start plus four seconds. That proves the step after the error is served, not only that the error was shown.

In the properties dialog, picking a camera currently sets _presetBox.Visible to false. Init shows it once a camera exists, so the picker should set it to true as well. The camera-selection test will assert that the box is visible right after the selection. While I am there, the picker and preset forms should also be disposed after use.